The wings strengthening screen test never checks that clicking the upgrade material shows its details. Players should be able to tap the material slot on the wings screen and see a details window with the material's name and how many they own. They should then dismiss it with OK and carry on strengthening. The test needs to cover this so the flow doesn't silently break.

The growth test drives the "winger" play script. It opens the bag, goes to step3 of the weapon window, takes a screen of swings_main_ui_window, then presses btn_strong several times, taking a screen after each press. Nothing in it touches material_root, so the material details popup is untested. I want to click swings_main_ui_window/material_root and wait 30 frames before the first screen. That captures the popup over the wings window. Then I click EquipDescrib_ui_window/Btn and wait 10 frames to close it before the strengthen clicks. Putting the click before the first screen keeps the screen indices unchanged.

Screen 1 should hold the details window. I'll assert that EquipName reads "[4be432]Blade Shard". I'll also assert that equiplabel_num shows "Owned: [19d42b]7[f6b202]", which matches the 7 in the wings window's num label. The window should offer an OK button named Btn. Screen 2 must no longer contain EquipDescrib_ui_window, which proves OK closed it. That screen also still carries the existing post-strengthen assertions on the wings window. The popup is informational only, so the material count of 7 must stay the same until the first strengthen.